In the clip row control, the clip name label sits on top of the date text instead of just after it. The date and name should appear side by side on the same line, with the name starting a few pixels to the right of the end of the date, however wide the date string turns out to be. Right now the overlap makes the row hard to read.

NameLabel is placed at DateLabel.Right + 4. DateLabel is an AutoSize label built in an object initializer and given its text there. I think the auto-sizing has not yet taken effect when DateLabel.Right is read, probably because the label has no parent or handle yet. That would leave Right reflecting the default label width rather than the width of the "yyyy-MM-dd HH:mm" text, so the name lands at a fixed offset that can fall inside the date text. The comment about placing from the right edge suggests OrderLabel's width gets the same treatment, but I am only fixing the name's position for now.

Label.PreferredWidth is computed from the text and font whether or not the control is laid out yet. So I will position NameLabel at DateLabel.Left + DateLabel.PreferredWidth + 4, keeping the 4-pixel gap and the DateLabel.Top alignment. The alternative would be to move NameLabel after the controls are added and laid out, in a Layout or SizeChanged handler. That adds event wiring for a one-time position, and this approach avoids it. The date format is fixed, so the width only varies with font metrics.

Duration, in and out stay at fixed x positions 240, 320 and 380. A long name could still run into the duration column, but that is a separate issue. A test should create a row for a clip and check that NameLabel.Left is at least the date's preferred right edge plus the gap.